The HTTP helper in Belsavio.Http has small leftovers that make it harder to read. A local string is nulled out right before it goes out of scope, and a temporary holds the response bytes only to pass them straight on. Tidy these so the code states its intent directly, with no change in behaviour.

In the cookie handling, after `_cookieContainer.SetCookies(_containerUri, cookies)` the code sets the local `cookies` to null. That string is local to the block and is never read again, so the assignment does nothing useful. The GC already treats it as unreachable once it is dead, and keeping the line suggests a memory concern that isn't real. Likewise, in the request loop, `var data = w.bytes;` exists only to feed `new WwwResult(data, w.responseHeaders, w.error)`. Passing `w.bytes` inline reads the same property once, as before, and keeps the construction on one line next to the other two arguments.

Neither edit changes observable behaviour. Cancellation is still checked with `ct.ThrowIfCancellationRequested()` before the callback, and the cookie split and join logic stays the same. Existing tests for cookie parsing and the callback's result contents should pass unchanged. I don't plan any new tests because this is purely cosmetic.